Writing and reading files through the Garp connection is unreliable. Strings whose encoded byte length differs from their character count make the header-field copies fail or leave fields padded wrongly. Writing a file can fail on the filename copy. A file read loop can also pick up a short trailing reply as data. Strings of any length and encoding should fill header fields correctly, and file transfers should complete cleanly.

In HeaderPackage, each helper that puts a string into a fixed byte field encodes it first, with CP850 or UTF-8. It then copies `data.Length` bytes, which is the character count and not the byte count. With UTF-8, multibyte characters make the buffer longer than the string, so the copy is cut short. A string longer than `dest` makes Array.Copy throw. I will bound the copy by `Math.Min(buf.Length, dest.Length)` and leave the Fill call that pads from `buf.Length` as it is. In GarpSystem the filename copy has the same mismatch. It copies `filename.Length` bytes from the already-encoded `name`, so it should use `name.Length`, which also matches the Fill that follows. I chose these bounds over trimming the input string because the byte length is what actually matters.

In the read loop, I will stop when `read.si0Lgd <= 48`. I read that as a reply carrying only the header and no payload, so nothing is appended to `chunks`. The reason for the 48 threshold is worth a comment. The read package's function code also needs to be 'R' rather than 'O', and the socket receive loop needs to break when no data arrives; those are in other files. Tests should cover a UTF-8 string with multibyte characters, a string longer than its field, and a file read that ends on a header-only reply.